The change-password dialog still sends requests through the old notes API helper and then rewrites the local encryption keychain itself. Sibling forms are being moved onto the DataAccess layer, and this dialog should follow, so that one backend handles self-service password changes and the old API dependency goes away.

Right now, submitting the dialog calls _notesApiHelper.ChangeUserPasswordAsync with the old and new password. If that succeeds, it also calls Globals.EncryptionKeyChain.SetKeychain with a new User carrying the new password, so the local keychain only moves after the server accepts the change. That helper is the only reason this file needs BralaNex.DataManagement.Api. The reset-request form and the user editor are both moving to DataAccess calls, so this dialog is the one left behind.

I'll call DataAccess.ChangeMyPassword with a SelfPasswordChangeDto that carries CurrentPassword and NewPassword. I'll drop the keychain update and its comment, and remove the unused using. The success message stays the same. I still need to check whether anything else relied on the keychain being refreshed here. A test should check that the DTO fields map correctly and that a false result shows no success message.